The test helper that drives the app on a UI thread sometimes fails with "the program did not end" under Mono. After the main form closes, the message loop now and then keeps sleeping instead of exiting. Closing should end the program reliably, so the tests stop failing at random.

Today StartUiThread spins up an STA background thread that runs each queued start action. Disposing closes any open windows through Do, closes Form, and then waits up to 10000 ms on ended. Under Mono the message loop sometimes fails to notice that the main form is gone and keeps sleeping, so ended never gets set. My guess is that the loop only wakes when a message arrives, and once the last window is destroyed nothing posts one.

To fix it, I create a hidden Control on the UI thread before any start runs and keep it in a static field, waker. That gives the thread a window that lives as long as the thread does. It seems to let Mono's loop end cleanly when the form closes, and it gives me a handle to post into. Instead of making one long wait, I wait in 200 ms slices for at most 50 tries, and after each miss I BeginInvoke an empty action on waker to wake any loop that is still asleep. The overall bound stays at 10 seconds. The final assertion then checks ended.IsSet. The field is static because the thread is shared across App instances. I still need to check that waker is created before Dispose can run, and that later apps reuse it safely.